The generated serializer code for the daily-activity, day-login and lucky-wheel messages does not build against the protobuf library the project ships. Every field header and packed-list read refers to a wire-type member by a name that library probably does not define. This file also wraps its part of the serializer class in the `proto` namespace, so it probably does not join the other partial parts. The project needs to compile again, with one serializer type and the same wire format, so these messages serialize and deserialize as they did before.

This file holds one part of the partial class `ProtoModelSerializerCreator`, which derives from `global::ProtoBuf.Meta.TypeModel`. It has hand-written `Write` and `Read` methods for the `proto` message types: `m_daily_activity_finish_toc`, `m_daily_activity_update_toc`, `m_daily_activity_get_award_toc`, `m_day_login_state_toc`, the two `m_day_login_get_gift` messages, and a read path ending with `m_lucky_wheel_state_tos`. Each int32 field is written as a field header followed by `WriteInt32`. Repeated ints such as `award_id_list` are written one header per element. When the incoming wire type is `String`, they are read as a packed block: `StartSubItem`, then a `HasSubValue` loop, then `EndSubItem`.

There are two things wrong. First, every header and every `HasSubValue` call names `WireType.Varint`. The `ProtoBuf` assembly this project builds against probably spells that member `Variant`, so each of these lines fails to compile. Second, the whole class sits inside `namespace proto { ... }`. That makes it `proto.ProtoModelSerializerCreator`. The sibling parts for the guild-war, lucky-wheel and tree/pit messages probably declare the class outside that namespace. If so, the `partial` keyword does not merge them, and the project ends up with two unrelated types, one of them missing half its serializers.

For the namespace, I will drop the wrapper and its closing brace. I will add a `using proto;` directive at the top; dropping the wrapper is what lands the class in the same namespace as its siblings. All type references in this file are already fully qualified as `global::proto...`, so unwrapping it changes no name lookup. The directive only matches the import the other parts rely on. I also considered wrapping every other part in `namespace proto` instead. That would touch many more files and could break whatever code looks up the serializer by its current name, so the smaller move is to bring this one file in line.

For the wire type, I will rename `WireType.Varint` to `WireType.Variant` in every `WriteFieldHeader` and `HasSubValue` call. The other option would be adding a `Varint` alias to the library enum. That means editing a third-party assembly and having two names for one value, so I will not do that. The rename keeps the meaning the same: this is still the varint wire type, and the bytes on the wire should not change. Unchanged calls stay as they are, including the `WireType.String` packed-detection check and the `AppendExtensionData` calls.

The rename cannot stop at this file. The guild-war, tree/pit and lucky-wheel serializer parts use the same old spelling, in all three styles of generated code: fully qualified, `ProtoBuf.`-prefixed, and bare `WireType.`. Every one of them needs the same fix, or the build still fails. After that, I should search the whole project for any leftover `Varint` so the partial class compiles as a single unit.

A test should first show that the project builds and that only one `ProtoModelSerializerCreator` type exists. It should then round-trip a few messages through the serializer, comparing all fields. One case is `m_daily_activity_finish_toc` with `result`, `activity_id` and a non-empty `player_change`. Another is `m_day_login_state_toc` with `day`, `charge_gold` and `today_end_time`. A third is `m_daily_activity_get_award_toc` with several `award_id_list` values read from both the per-element and the packed encodings. The packed case matters because it is the only place where the renamed member controls how reading proceeds.